The output-name reply messages (current and per-program) keep their six 11-byte names in a two-dimensional array, which the marshaller cannot fill. They should be filled from a frame like the other messages, and the comment on Raise should give the true reason.

Today M_ConfigReplyOutputNames and M_ConfigReplyCurrentOutputNames declare Names as byte[6, 11]. The attribute is ByValArray with SizeConst 6 * 11, which already counts the bytes flat. The summary on Raise blames two things for its null-returning messages: an array of classes with no marshalled size, or a two-dimensional array. I prefer a flat byte[66] over hand-reading these two frames. The wire layout is already 66 consecutive bytes, and the marshaller handles a one-dimensional byte array with no extra code. Name i then starts at Names[i * 11].

That means every writer that uses Names[i, j] must switch to Names[i * 11 + j]. The write loops keep their cap of j below 11. ToString should read Names[i * 11], so it still prints the first byte of each name. After this, the comment only needs to cite SysconReplyConfig's array of classes. I still need to check that its "three messages" count matches the cases in Raise that return null. M_ParamReplyPromptString has MaxLength 4, which rejects any real prompt text, so it should allow up to MessageHelpers.MaxFrameSize. A test should check that a 66-byte names payload places byte i * 11 + j correctly, and that a prompt-string frame longer than 4 bytes is accepted.